Two things in the tests need attention. First, once the energy countdown refills the bar to full, nothing checks that the old regeneration timestamp is dropped. The next point spent should start a fresh countdown rather than reuse a stale one, so the next refill time stays correct. Second, the support-email and share-text checks hard-code the game's title. They should keep passing whatever the title is.

The energy test currently stops once the bar reaches 0.7 after a timed refill. It never covers a refill all the way to full. My concern is the timestamp left in `LastEnergyTime`. If it survives after energy is full, spending a point later would measure the countdown from that old moment, and a point could come back almost at once. I'll extend the existing test rather than write a new one, because the state it has built up is exactly the state I need. The extension plays QuickPlay, sets `LastEnergyTime` to 5.99 with 9 energy, and goes back to the main menu. After waiting 1.5 it checks the bar shows slider 1. It then plays again and asserts that two "Time Stamp" log lines follow each other, the second reporting "Energy Now: 9". That pins down that a fresh stamp is written for the spent point. I'm inferring that this log pattern means the stored time was renewed, so it's worth checking against the energy code.

Separately, the mailto assertion spells out "Super Cricket" in the subject, and the share-text check does the same. The title is probably going to change or become configurable. I'll turn the mail check into a regex that accepts any non-space title before "%7C%20Support", and cut the share check off before the name. The address, body and user-name checks stay as they are.